The navigation menu code that fills in item icons casts the result of the icon lookup to object before assigning it to the item's Icon. The cast is redundant noise and makes readers wonder whether a conversion is needed. I want it cleaned up with no change in behaviour.

In two places the code sets dispItemCustom.Icon from viewModel.NaviMenuData.GetIcon(menuID, brush), where the brush is the "IconColorBase" resource cast to SolidColorBrush. One place is where the label comes from GetWord and the command is set to null. The other is where the label is string.Empty and the font size is set. Both prefix the call with an explicit (object) cast. Any reference value converts implicitly to object, so the cast does nothing if Icon is typed as object. It probably is, but I'll confirm the property type before dropping it.

I'm only removing the cast. I'm not wrapping GetIcon or refactoring the repeated brush lookup, so the change stays trivial. If GetIcon returns a value type, the boxing still happens implicitly, so behaviour is identical either way. No other code needs to change. A test or a quick visual check should confirm that both kinds of item still show the same icon with the base colour.